The licence-related state the main builder form keeps (the last update time, licensed flag, product and feature IDs) is tied to a single form instance, so it is lost whenever a new instance is created. It should be kept once for the whole process. An unneeded components field should also go.

Right now _LastUpdateLicense, _Licensed, _ProductID and _iFeatureID are instance fields, with _LastUpdateLicense starting at new DateTime(0). Any new instance of the form starts from that blank state and has to fill it in again. Making these four fields static lets every instance and any static helper see one shared value. The initializer then runs once per process rather than per instance, so new DateTime(0) still works as the "never updated" marker. I leave _StartedWithAllowDevelopmentFeatures, _DocumentName and the rest as instance fields, because they really belong to one window.

The declaration private IContainer components looks redundant or unused. I still need to check the designer part and any Dispose override that might refer to it before deleting it. Since the static fields are now shared, I should also check whether any code writes them from a background thread. A test should create two instances of the form, set the state through the first, and confirm the second sees the same values.